Several names in the fleet code and its tests hide what they hold. The test helper `OpenHistory` sounds like it opens something or returns a history record. In fact it returns the address key of an asset's location-history row that has not been closed, or null if there is none. In the production code, a variable holding an asset group item collection is named as if it were an asset group collection. `GetUsage` computes a usage value but keeps it in a variable called `read`. These names should say what the values are, so that assertions and the usage logic read correctly. Behaviour must not change.

The test helper takes an asset key and runs a single query: it selects ADDRKEY from LOCHIST where COMPKEY matches and REMDATE is null. The result comes back as a plain object. The tests use it in two ways. Some expect 10L after an install or an exchange. Others, after a removal, assert Null, meaning no open history row remains. So the helper answers a precise question: what address is this asset at, according to its current, unclosed history row? The name `OpenHistory` gives none of that. A reader of `Assert.Equal(10L, OpenHistory(...))` has to jump to the helper to learn that 10 is an address key and not a count or a row id.

I could inline the SQL at every call site, as the neighbouring assertions already do with `Execute`. But the same query repeats across the install, remove, exchange, failed-exchange and equipment tests, and a named helper keeps it in one place. I could also turn it into a boolean such as "has open history", but that would weaken the tests. The install and exchange cases check that the open row points at address 10 specifically, not just that some open row exists. So I keep the helper and its return value, and give it a name that states both things: it is about the open history row, and it yields the address key. I leave the signature and query alone.

The edge cases stay as they are. When the open row has been closed by a removal, the query finds nothing and the helper returns null, which `Assert.Null` checks in the removal tests. In the failed exchange, the outgoing asset must still have its open row at address 10. That assertion keeps its expected value. Only the call's name changes.

The same clarity pass applies to the fleet code under test. In `DeleteAssetGroupForRemovableAsset`, the component created is "Welririx.AssetManagement.AssetGroupItemCollection" and cast to `IAssetGroupItemCollection`. Calling the variable `objAssetGroupCollection` suggests a collection of groups rather than of group items, so I rename it to match the interface. The null check and the `DeleteAssetFromAssetGroup(AssetKey)` call keep the same logic. In `GetUsage`, the local `read` holds the difference between the current reading and the last one, and that difference is what the method returns. Calling it `usage` makes the return value honest. The default of `NullDefault.DoubleDefault` and the arithmetic stay as they are, and the existing comment about the unchecked difference stays in place.

Every call site of the helper in this test file must be updated together. There are several: the install test, the removal test, the incoming asset in the exchange, the outgoing asset in the failed exchange, and both the install and removal steps of the equipment test. Since it is a private static method, the compiler will catch any I miss. Other files may need similar touch-ups, and I will check them as part of the same effort.

No new test is needed, because nothing observable changes. What has to hold is that every existing assertion keeps its expected value: 10L for an open row after install or exchange, and null after removal. The suite should pass unchanged apart from the names. That is the evidence that this is purely a naming change.